After login, the main window offers only the server's menu. Users have no way to start a new document, add screens, save or open a function scheme (including their own), or change communication settings. The top bar also has to be opened by hand before product lists can hand on the chosen product.

Today the startup code builds MainForm from the controller alone. After connecting, AfterConnect logs in, saves the identity, loads the cache and builds the menu from the server's navigation. Nothing opens the 北金所顶部菜单 part, so a product list that wants to show the product it hands on cannot find the top bar until someone opens it. I want MainForm to append a framework menu, 窗口, after the server's items. That menu covers customizing, pickers, shared and personal schemes, and 通讯设置. The personal-scheme folder is named after the operator number, and 通讯设置 needs the T2 connection, so MainForm needs the ICommunication. It is cleaner to pass Communication into the constructor than to fetch it from services.

At the end of AfterConnect I open 北金所顶部菜单 through MainForm.AddNewPart, so the top bar is always present once the menu exists. It probably registers itself in WorkItem.Items when it loads, which is where product lists look for it. Tests should stop opening the top bar by hand and read it from RootWorkItem.Items as FenrimexTopMenu. The scheme tests should drive 窗口 on the real client and clean up the documents and scheme files they create.